In the image styles editor, two variable names make the code harder to follow than it should be. In the delete handler, the list of images that are not used by any skin element is called `itemsWithoutErrors`, which suggests some kind of validation rather than "not in use". In the replace-image handler, the chosen file path is first stored as `fileName` and then copied into `sourcePath`. I'd like both to read clearly, with names that say what the values are. Behaviour must stay exactly the same.

The delete handler walks `lvw.SelectedItems` and collects every `ImageEditorDataViewModel` whose `ImageId` fails `IsImageInUse`. That list then goes to `ShowEditorDeleteMessageBox` along with the full selection, and the loop that follows removes each item from `editor.Images` and `editor.DataViewModels`. The list is named `itemsWithoutErrors`, but the test that fills it is about usage, not errors. The nearby comment already says only unused images are removed. Renaming the list to `unusedItems` makes the name match that comment. This is a purely local rename, used in four places. The message box call keeps the same arguments in the same order, so its comparison of counts does not change.

In the replace handler, `FileDialogHandler.OpenFileDialog` returns a path that is checked for null or empty and then, a few lines later, reassigned to `sourcePath` for no reason. I'll store the dialog result in `sourcePath` directly and drop the extra variable. The early return on an empty result still checks the same value. The full-path comparison against `viewModel.ImagePath` still uses the same string, so choosing the image's own file still skips the copy.

I'm deliberately not touching the method signatures or `ShowEditorDeleteMessageBox`, because the point is readability without any behaviour change. No test needs new assertions. Any existing tests should still show that deleting a mix of used and unused images removes only the unused ones, and that choosing the image's own file does not try to copy it.